The BendingAndTag command in TortaTro mishandles bent bars and failures. A bar whose first leg slopes in a section gets a bending detail turned by the wrong angle: the angle is unsigned and is not taken in the view's plane. When one bar fails, the error is swallowed and that bar's partial work, including a new bending detail type, is kept. I want details that follow the bar as the section shows it, and failed bars fully undone and reported. Tests should pin both down.

Right now `AlignBendingDetailWithRebar` takes `XYZ.BasisX.AngleTo` of the first curve's direction. That angle is unsigned, so a leg sloping down turns the same way as one sloping up. It also ignores the plane the detail lies in. The per-bar `catch (Exception)` is empty and falls through to `trans.Commit()`, so a failing bar leaves behind whatever it had already made. On the selection side, a cancel sets a message but returns an empty list, so it reports Failed instead of Cancelled.

The fix for the angle is to turn about the owner view's `ViewDirection` with `AngleOnPlaneTo`. For failures, I roll back the bar's transaction and collect `Rebar {id}: {message}`. I show these together in one dialog once the view is done, rather than aborting the whole view. That way the other bars still get details and tags, and the command still reports Succeeded.

The tests need a section with a known view direction. The shared `SectionOnSheet` fixture gets a section looking along +Y and a `BentUp` helper: a bar at Z=1.8 whose first leg rises to it at 45 degrees in the XZ plane. In the first test I replace the upper `AlongX` bar with `BentUp` and assert each detail's point together with its rotation. The expected values are "(5, 0, -4.3) 0.785" for the bent bar and "(5, 0, -6.05) 0" for the straight one. The tag points shift to match. In the failure test the command should still return Succeeded. The output should contain "Error: Rebar", which is probably how the host prints the dialog's title and text. No `RebarBendingDetailType`, `RebarBendingDetail` or `IndependentTag` should remain, which proves the rollback. The other project's BendingAndTag test uses the same helper, so its expected points change too.